Boss-fight tests need the player to walk up to a boss that has moved out of the starter weapon's reach. That walk has to be steered by the active camera, like the mob test's walk toward a mob that circles out of view. The mob test does this camera math inline. It should be shared test input, so both tests steer the same way.

BattleInput.Walk takes a direction in screen terms, so x is the camera's right and y is its forward. MobTests turns a world target into that direction itself. It projects the offset from the player onto the active camera's right and forward axes, normalizes the result, and passes it to Walk. BossFight now needs the same thing when the boss is farther than about the rifle's reach. I am moving that projection into BattleInput so the camera steering lives in one place. The new helper takes a world point and measures the offset from the local player's attachTransform. It only sets the held direction, and callers still release it with Walk( Vector2.zero ).

The vertical offset also projects onto forward if the camera is pitched. That is probably harmless. If the target sits exactly on the player, normalized gives zero, which just means no walk.

Callers need updating. MobTests should use the helper. FireUntil should walk toward the boss beyond FAR and get a walk-only mode, which the Boss0405 action phase uses.